When someone launches the app again while it is already running, the open window stays where it is, minimized or hidden behind other windows. The user seems to get no response. A second launch should bring the existing window forward, restoring it if it is minimized, so the user can see the app is already open.

Today the form only comes to the front inside WndProc. That happens when a copy-data message arrives with dwData equal to 100: it loads cds.lpData in the browser, restores the window if it is minimized, and calls Activate. A plain relaunch with no address to forward never gets to that code, so nothing happens. Program.ProgramStarted is a wait handle that the second instance probably sets when it finds one already running. I want the form to react to it. I'll call ThreadPool.RegisterWaitForSingleObject in the constructor with an infinite timeout, and set executeOnlyOnce to false so that every relaunch is handled, not just the first. The callback runs on a pool thread, so it has to marshal back with BeginInvoke. I'll move the restore-and-activate steps into one ShowToFront method and have WndProc use it too, so the logic isn't written twice.

BeginInvoke needs the window handle to exist. I should check that the handle is created before a signal can arrive. The test should create ProgramStarted as an auto-reset event and minimize the form. It then sets the event and pumps messages until the form comes out of Minimized, and asserts the state is Normal.